Packet builders across the networking message structures hard-code the fixed field widths for character names (20), map identifiers (12) and per-quest NPC/mob kill counts (5) as bare literals. These widths are part of the wire format, and a single mistyped or stale number would silently misalign every later field. The widths should each be defined once and referenced by meaning everywhere, with the bytes on the wire staying exactly the same.

Today the shout packet, PROTO_NC_CHAR_CLIENT_BASE_CMD, the brief-info writer, the party packets, the guild academy log and the movement log between them pass 20 for names and 12 for map indices to Write. The quest block in the character base packet allocates a five-byte counts array and clamps the copy from quest.NPCMobCount with Math.Min(5, ...). None of these numbers says what it stands for. The same width is repeated in many files, and nothing ties the quest count to the quest model that defines how many NPC/mob conditions exist.

I'll route names through Constants.NAME_LENGTH and map identifiers through Constants.IDENTIFIER_LENGTH. For the quest counts I'll use QuestEndCondition.MaxNPCMobs, because that limit belongs to the quest domain and not to a generic protocol constant. It drives both the array size and the Math.Min bound, so the two can't drift apart. A local constant in each file would just repeat the literal. I'm replacing every name and map-index width in the packet writers together so that none is missed. A grep for remaining literal 20 and 12 widths should confirm this. I also need to check the readers on the parsing side.

The values must stay at 20, 12 and 5, or the client protocol breaks. The null check on NPCMobCount stays. Shorter arrays are still zero-padded, and longer arrays are still truncated. A test should serialize a character base packet and a party member packet and compare total length and field offsets against known-good bytes. It should include a quest whose NPCMobCount is null, one that is shorter than the maximum and one that is longer.